The overtime report, the overtime/comp-off report and the daily summary report always tell the viewer there is no record, even when processed days carry overtime. These reports should show real data. The overtime reports should list each employee's processed days that have overtime between the chosen dates, and respect the status, shift, employee filters and whether the overtime was taken as overtime or as comp-off. The summary report should show the day's real figures. Today supervisors cannot review or sanction overtime from the report viewer at all.

Right now GetReports carries one block of placeholder methods for reports whose data the program did not hold yet. Each one just returns NoRows() or NoRows(2), so the viewer shows its empty message. SelectOverTime, SelectOverTimeCompOff and SelectSummaryReport are in that block. The class comment above it also names "overtime" among the data the program lacks. That is no longer true: processed days now carry overtime fields the reports can use, such as the OT minutes, HrsOT, OverTimeStatus and the comp-off and OT selection flags.

I'm writing the real queries in a separate partial of GetReports that covers the overtime, schedule, shift, summary and system log reports. Both overtime methods go through one shared helper. The plain report passes the caller's sanction type. The comp-off variant always passes "OTCompOff", so it lists days taken either way. Sanctioned minutes come first, and the computed HrsOT value is the fallback. HrsOT can be "H:mm" text or bare minutes, and anything else counts as zero, so that empty or odd values do not produce fake overtime.

The placeholders have to go, not sit next to the real methods. If a signature stayed identical, the partial class would not compile. The new methods take parentLevelId as int where the stubs took short, though, so both could compile as overloads. Then any caller passing a short would still bind to the empty stub, and the report would quietly stay blank. That makes deleting the stubs necessary, and it is the reason I won't keep them around as fallbacks. SelectSummaryReport leaves the block for the same reason, since it is meant to move into the new partial. I'll edit the class comment too, so it stops claiming overtime is missing. SelectOverTimewithAmountDetails and SelectOverTimewithAmountSummary remain placeholders for now, because they need amount data the new helper does not produce. The callers of the overtime and summary methods probably pass short or int literals, and they still need a look to make sure they resolve to the new signatures.

Some edge cases need care. When neither date parses, the helper returns no rows. When only one date parses, that date serves as both ends of the range. A status of "All" or an empty status means any status. Sanction type "OverTime" keeps only the days where CompOffSelection is 0 or null, and "CompOff" keeps only the days where it is 1. "OTCompOff" accepts either flag, and any other value applies no sanction filter. Only days with more than zero minutes appear. Overtime shows as hours and two-digit minutes, so 65 minutes reads as "1:05".

A test should pin down a few things. First, the overtime report returns rows for a processed day with overtime, and no rows for a day with zero or unparseable HrsOT. Second, sanctioned OTMins wins over HrsOT. Third, each sanction filter includes and excludes the right days. Fourth, "All" does not filter on status. Fifth, a call through the old short-typed parentLevelId path now reaches the real query. It would also be worth checking that the summary report returns its two tables with real content instead of empty ones.